The tile factory and each tile class decide a tile's numeric key separately, as bare numbers: 1001 for Version, 2009 for sale price by status, 6001 for contacts breakdown, and so on. Only the NVZ tile's factory entry uses a shared constant, and even that tile still sets 5001 on its own. Nothing stops the factory, a tile and the setup lists from drifting apart, and a typo silently yields a blank tile. Every tile key should come from one shared definition, with the existing numbers unchanged, so the factory and the tiles always agree.

Right now `Create(int key)` switches on literal integers for every tile except NVZ, and falls back to `new Tile()` in the default branch. Each tile constructor repeats its own literal, for example `key = 2003` in `MovementEvents` and `this.key = 5001` in the NVZ tile. The NVZ factory entry already reads from `PanelType.Nvz.NMaxLimit`, and its comment gives the reason: the factory and the setup list cannot drift apart. Every other pair can drift, and a mismatch would quietly show an empty tile, not fail.

I'll apply the NVZ approach everywhere. I'll give each area (General, Inspection, Cattle, Sheep, Contacts) named keys under `PanelType`, then use them in the factory cases, the tile constructors and the setup lists. Case labels need compile-time constants, so the members have to be `const int`. `static readonly` fields or a lookup table won't work. A welcome side effect is that two keys with the same value would become a compile error as duplicate case labels. The values have to stay exactly as they are, because saved tile layouts probably store these numbers. The General setup list currently casts with `(int)Version` and so on. Once those are plain ints the cast is redundant and I'll drop it. I still need to check that nothing else depends on those members being some other type.

Every tile class with a literal key needs the same change. That covers the General, Inspection, Cattle, Sheep, Contacts and NVZ tiles, and probably `OnFarm`, `StatusBreakdown`, `Calving`, `Ctws`, `SalePrice`, `Assurance` and `MedicineWithdrawal` too. I'll check each one. A useful test would create every tile through `Create` with each setup-list key and assert that the tile that comes back has the same `key` and is not the plain default `Tile`.